Some local variable names in the main form code are hard to read. The password dialog instance is called `pwer`, and the control found during the parameter error scan is called `parch`. Anyone reading the access-code flow or the red/white error colouring has to stop and work out what these stand for. Give them names that say what they hold, so the code is easier to follow and maintain. The related scaling code elsewhere has the same problem with `ZW1` and `ZW2`. Nothing the user sees or does should change.

The form creates a `PW_Form` in two places and stores it in a local named `pwer`. The first is the method that adds the temporary `LVF_Code_out` parameter and shows the dialog several times with different `Text_Pnt` values. The second is the version-3 branch that returns `retValue`. In both, the same instance is shown repeatedly and disposed at the end. Separately, the loop that rechecks parameters from the index of "UnitD" looks up each control with `this.Controls.Find(name, true)[0]` and keeps it in `parch`. It then either writes the parameter and turns the control red on error, or resets it to `SystemColors.ScrollBar` for a `ComboBox` and `Color.White` for anything else.

Neither name says what it holds. `pwer` is an unclear abbreviation for a dialog, and `parch` reads like an ordinary word rather than "the control for this parameter". The cost is readability, not behaviour, so the fix is a pure rename: `pwForm` for the dialog instance and `paraControl` for the found control. Both names match the type or role of what they hold, and they fit the existing `Para` prefixes such as `ParaCount`.

The code hints at larger clean-ups, and I am deliberately not doing them here. One is wrapping the dialog in a `using` block instead of calling `Dispose` explicitly. Another is reworking the Find-then-index lookup and its empty catch. Either would change control flow or exception behaviour, and mixing that into a rename makes both harder to review. This pass keeps every statement in place and only changes the identifier. The order of `ShowDialog`, `WriteParameter`, `Remove`, `SetRefresh` and `Dispose` stays exactly as it is.

Scoping needs care. Each method declares its own `PW_Form` local, and in the second method it sits inside the `if (P2xVersion >= 3 && P2xVersion < 4)` block. Both therefore become `pwForm` independently, and every use in each method must be updated, including the `Dispose` calls. `paraControl` is declared in the inner brace block before the loop and assigned inside the try, so every reference in that block has to follow: the `BackColor` comparison, the null check, the `is ComboBox` test and the three colour assignments. I still need to check that the form has no field or property already named `pwForm` or `paraControl`. Otherwise the new local would shadow it and quietly change which object some line refers to. A full-text search before building settles that.

The same naming sweep covers the DAC output scaling in the other file. There, `ZW1` and `ZW2` hold the low and high ends parsed from `DAC_Out.Text`. Renaming them to `outMin` and `outMax` makes the mapping `outMin + skalaOUT * (outMax - outMin)`, the check for a low end of exactly 4.0, and the 20 % span limits read as what they are. That is also only a rename, and every occurrence in both scaling branches has to move together.

Since nothing should behave differently, a clean compile is the main check. A leftover old name would fail to build. Beyond that, a test or manual run should confirm three things. The access-code dialog still appears the same number of times with the same `Text_Pnt` texts. The scan still turns a failing parameter's control red and resets a good one to the scrollbar colour or white depending on whether it is a `ComboBox`. The DAC output value for a known input, such as the 4..20 example in the comments, still comes out the same.